When the receive history download (debug builds only) saves its CSV, a field whose value contains a comma, such as an external receive number "R,2", probably is not quoted. The extra separator then splits the value across columns, so the file no longer lines up with its header and cannot be read back or checked reliably. Values containing commas should be wrapped in double quotes in the saved file.

The test DownloadReceiveHistoryNeedsConditionAndFilters uploads two receives on PO0001 and checks the saved history for detail 2. The receives carry no ext_receive_no today, so the line ends with ",20250413,4,," and nothing tests how a comma inside a value is written. My guess is that the CSV writer used by frmDownloadReceiveHistory joins fields with bare commas. That still needs a look, as does whether other download forms share the same writer. If they do, one fix in the shared writer covers them all. Fixing it only in this form would leave the others broken.

I'll give the second receive an ext_receive_no of "R,2" and expect the last field of the saved line to be "R,2" in quotes, so the test asserts EndsWith ",20250413,4,,\"R,2\"". The StartsWith check on the PO0001 line stays as it is, so plain fields must still be written without quotes. Quoting only values that need it keeps the other expected output the same. For full CSV rules, a value holding a double quote should also have that quote doubled, and one holding a line break should be wrapped too. The writer should handle those cases even though this test pins down only the comma. I'll update the summary comment to state that comma-containing values are quoted.